City queries in the WCF service still cast department and country ids to nullable int when joining or filtering, as though `Ciudades.IdDpto` and `Departamentos.IdPais` were optional. The model now has them as plain ints, so the queries should compare the values directly.

Right now the city lookups join `Ciudades` to `Departamentos` by casting `y.IdDpto` to `int?` to line up with `t.IdDpto`. The filter by department compares `t.IdDpto` with `(int?)id`, and in the other service file the filter by country compares `y.IdPais` with `(int?)idPais`. Those casts only make sense while the foreign-key columns are nullable. The entity model is being regenerated so that `IdDpto` and `IdPais` are non-nullable ints. That probably means the join key selectors in the method-syntax `Join` no longer infer a single key type, so the code fails to build.

I'm dropping the casts rather than adding `.Value` or `??` on the entity side, because the columns can no longer hold null. The query then just compares ints. Every query that casts these keys has to change. That covers this file's `Join` call, its `where` clause, and the two joins plus the `IdPais` filter in the sibling file. Other queries across the project still need checking for the same pattern. Tests should confirm that city lists by department and by country return the same rows as before, including the combined "city - department" descriptions.